Modules do not agree on how they expose themselves. One module calls the file path ModuleFilePath. The event flags go by Capabilities, Flags or Mode depending on the module. The directive entry point is ProcessDirective or ParseDirective. Every module should present the same member names so the host can treat any module through one shared module contract.

In this XSendFile module the class exposes its source path as ModuleFilePath and its request-event flags as Capabilities. Directives go to ProcessDirective, which casts the policy to XSendFileConfig and switches on the directive name. The shared module interface, IRuleSet, expects SourceFile, Kind and HandleDirective with the same parameter list. This class is probably meant to satisfy it, and it cannot while the names differ. The fix is a pure rename of these three members. The property bodies and the directive switch stay as they are. Renaming the interface to suit the modules would not work, because the modules disagree with each other as well: other modules use Flags, Mode or ParseDirective.

The other modules need the same renames to Kind and HandleDirective. Any caller that still uses the old names, whether through reflection or a direct reference, still needs a look. A test should load this module through IRuleSet. It should then confirm that SourceFile and Kind return the same values as before. Last, it should check that HandleDirective accepts and refuses the same directives that ProcessDirective did.